The equality checks for truss end-detail settings do not agree on which tolerance they use for distances. Across the display-property classes, offsets, slider lengths, reduction distances, chord adjustments and setbacks are compared under several different unit types: Sizemm, Length, Inch, Inches, INCHES, Standard, Imperial. The outcome then depends on which class does the comparing. All of these distance comparisons should use one distance tolerance, so that two settings with the same geometry compare the same way everywhere.

In this file's equality method, offsetDistance, SliderLength and ReductionDistance are compared with Units.EqualWithinTolerance under Units.Type.Sizemm. KickerWebOffset is compared the same way when AddKickerWeb is set. Each check only runs behind its Uses* or AddKickerWeb guard. Sibling display-property classes compare the same kinds of values, such as offset distance, TC/BC adjustment, vertical offset and setback, under Length, Inch, Inches, INCHES, Standard or Imperial. Those names suggest different tolerance buckets, probably with different thresholds. That means an offset can count as equal in one end-detail class and as different in another. I want one type, Units.Type.Distance, for every linear-distance comparison. I am not going to pick one of the old names to standardise on, because some of them look like display-unit choices rather than quantity kinds.

The kicker angle stays on the angle tolerance. The comment already explains why, and it is not a distance. The Uses* gating and the OffsetEndVertical/ExtendVertical condition stay as they are. The pitch validation elsewhere moves to Units.Type.Slope for the same kind of consistency. I still need to check that Distance exists in the Units.Type enum and has a sensible tolerance, and whether any of the old enum members are still used by anything. A test should build two end-detail objects whose offset, slider length, reduction distance or kicker web offset differ by slightly less, and then slightly more, than the Distance tolerance. It should then confirm that equality flips at the same point in every settings class.